The static-folder result view still uses the old vocabulary: the PartitionFolder and ServerPath result-source values, and partition-specific helpers on the connector combo. The enum and the combo have moved to connector/server naming, so this view needs to follow it. Otherwise it falls out of step and stops compiling.

Right now TryRun validates the connector combo only when RadioResultSource equals StaticFolderResultSource.PartitionFolder, and it calls comboPartitions.ValidatePartition. The browse path picks a server directory when the source is ServerPath. Otherwise it falls back to the typed path if comboPartitions.GetSelectedMapping() returns null. The companion view code has already switched to StaticFolderResultSource.Connector and Server. It reads the connector name through comboPartitions.GetSelectedItem()?.Name, so the enum values and combo API this file uses are probably being renamed at the same time.

This is a rename only. I'll map PartitionFolder to Connector, ServerPath to Server, ValidatePartition to ValidateSelection and GetSelectedMapping to GetSelectedItem, and keep every branch and the null fallback as they are. No behavior shim is needed. Any other callers of the old names still need a look. A test should check that validation runs only in connector mode, and that browsing with no selected item returns the typed path unchanged.